The DMX channel picker in the lamp editor caps its upper bound with a hard-coded 512. The device editor's base-DMX picker does the same. That limit should follow the project's single definition of the DMX universe size, so the two editors and the DMX code can never drift apart.

Right now `nupChannel` is built with Minimum 1 and Maximum 512 as literals. `nupBaseDmx` in the device editor has the same literal. The DMX layer already has a `DMX_SIZE` constant on the `DMX` class. The UI repeating 512 by hand is the real problem: if the universe size ever changes, or someone reads the literal without context, the picker stops matching what the DMX output accepts. I'll point both NumericUpDown maximums at `DMX.DMX_SIZE` and leave the minimum of 1 alone, because channels here are 1-based.

I still need to check that `DMX_SIZE` really means the count of addressable channels. If it turns out to be a zero-based buffer length or an off-by-one value, the picker would admit or reject the last channel wrongly. I also need to confirm `DMX` resolves from both namespaces and that the constant converts cleanly to decimal. A test should assert that the maximum equals `DMX.DMX_SIZE` and that the highest channel can be selected.